When listing catalogs or schemas in the HBase connector fails, the error message names the wrong operation. Catalog failures report "GetSchemas" and schema failures report "GetCatalogs". The error should name the operation that actually failed, so users and support can diagnose it.

Two adjacent methods build a RowBatch<RowBuilder> after a try block. Each catch wraps the exception in an HBaseException whose first argument is meant to name the operation. The two labels are swapped. The block around line 565 is the catalog listing, but it throws with "GetSchemas". The block around line 596 is the schema listing, but it throws with "GetCatalogs". This looks like a copy-paste mix-up between two nearly identical methods. It means anyone reading a failure is pointed at the wrong metadata call.

The fix is to exchange the two string literals. The wrapped message from ValueHelper.GetMessage(ex) and the control flow stay as they are. I'm not adding shared constants, because each literal appears only once and the label just needs to match the method. Other catch sites in the file probably deserve a quick check for the same mistake. A test should force each metadata call to fail and assert that the HBaseException carries the matching operation name.